The native-client session test never runs while garbage collections happen. A callback handed to the client could be collected without anyone noticing. The managed-client test's ad-hoc collector may not collect before play starts. I want both tests to run under steady collections from the first callback onward.

Right now Session.Play only captures what the program and the client print. The managed UIHooks2 test spins its own thread that calls GC.Collect in a tight loop. It starts Play straight away, so nothing guarantees a collection happens before the client's first callbacks. The hot loop can also starve the playing thread. It stops the collector only on the success path, so a throwing Play would probably leave the thread running and hang the test run. The native test has no collector at all.

I'll move this into a shared Session helper that plays while collecting. It waits on a ManualResetEventSlim until the first GC.Collect has finished, then plays. It sleeps 1 ms between collections and stops and joins the collector in a finally. The helper needs System.Threading. The managed test switches to it, and the native test should too, with a couple hundred ticks around its events so collections have time to land. Each test must still see its expected output in order.